Crosslinker masses, doublet-distance groups and selected mass lists are stored as text settings. They are read back with double parsing that depends on the machine's current culture. On systems whose locale uses a comma as the decimal separator (German, for example), values like "158.0038" fail to parse or come out wrong. Crosslinkers are then dropped, and doublet distances or selected masses go missing. Parsing these settings should give the same numbers on every locale, so that searches behave the same wherever Proteome Discoverer runs.

This utility turns setting strings into numbers. For a crosslinker it splits the entry and parses the complete mass, light complete mass and mass addition. It builds a Tuple only if all three parse. The doublet-difference groups and the selected-mass lists are handled the same way, and any entry that fails to parse is skipped with `continue` or left out of the list. Every parse is `double.TryParse(s, out ...)`, so it uses the current culture. On a comma-decimal locale, "158.0038" either fails or, since "." is the group separator there, is read as a much larger number. The crosslinker then vanishes silently or carries a wrong mass.

The fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Float allows a leading sign, a decimal point and an exponent, but no thousands separators, so a stray "." can no longer be taken as grouping. I could set the thread culture instead, but that would reach well beyond this class. Normalising separators by hand would be fragile. The doublet groups are already split on ',' into separate masses, so a comma as decimal separator could never have worked there anyway, and invariant parsing matches that format. The code that writes these settings probably needs a look, to make sure it also writes invariant-culture text. If it does not, values saved on a comma locale will now stop parsing.

A test should run under a culture such as de-DE and check that "158.0038"-style strings parse to the expected doubles for the crosslinker tuple, the doublet groups and the selected masses. It should also check that bad entries are still skipped.